In the column editor, a column name that is refused (blank, or the same as another column's) brings up an error, but the editor then carries on anyway. Picking another column throws the typed edits away. The move, add and remove buttons still act, and Save still goes ahead. Rejected edits should stay in place, with the edited column still selected, until the user fixes them. Two more problems: saving a column should keep its print-sorting setting rather than clearing it, and should not store stray spaces around the name.

Right now saveColumn returns void. When the column name is blank after trimming, or matches another column in lBox_Columns, it calls showError, puts focus on tBox_ColumnName and returns without saving. The edits stay in the controls. Its callers can't tell this happened, though. lBox_Columns_SelectedIndexChanged calls it and then reads the newly selected Column into the detail controls, so the rejected edits are overwritten. The user sees an error and then loses the work the error was about. btn_MoveColumnUp_Click, btn_MoveColumnDown_Click, btn_AddColumn_Click, btn_RemoveColumn_Click and btnSave_Click all carry on the same way after a refusal.

The root problem is that the refusal never reaches the callers. So I'll make saveColumn return bool: false on either validation error, true otherwise. "Nothing changed" and "saved" both count as true. Each button handler then returns early on false. For the move buttons I'll fold that into the existing selectedColumn null check. For btnSave_Click an early return keeps the dialog open with the bad name still in the field, and it skips the database-name checks that follow.

The selection handler is the harder case. A ListBox has no selection event that can be cancelled, so by the time the handler runs, the new item is already selected. When the save is refused, I'll set SelectedItem back to selectedColumn. While doing that I'll detach lBox_Columns_SelectedIndexChanged so the revert doesn't re-enter the handler and show the error a second time. Then I'll reattach it and call turnOnColumnChangeEvents, because the handler turned those off on entry. The other option was to drop the edits quietly or save them anyway, but both fail the point of refusing a bad name. saveColumn already sets lBox_Columns.SelectedIndex itself after a save, and that re-entry is fine because columnChanged is clear by then. I'll leave that alone.

There is also a null case. If SelectedItem is null, probably while the list is cleared and refilled, selectedColumn.ColumnType would throw. So after assigning selectedColumn I'll check for null, turn the change events back on and return.

Two smaller problems sit in the method that builds the updated Column from the controls. It sets SortForPrinting to false every time, so any edit to a column quietly drops its print sorting. It should copy selectedColumn.SortForPrinting instead, the same way Position and PrintPosition are carried over. It also stores tBox_ColumnName.Text as typed. The blank check already trims, so I'll store the trimmed name too, which keeps leading and trailing spaces out of saved names.

For tests, NewDatabaseRefusesMistakes should type a duplicate name into column 0 and then select index 1. The expected result is one "A column with that name already exists." error, with the selected index still 0 and the name field still "age". Clicking btnSave next should give the same error again and leave the form open. That adds one more expected message and one more message answer to the test's list. After the name is corrected, the existing default-value and validation-rule errors should follow as before. ColumnsAreAddedToAnOpenDatabase should mark the first column SortForPrinting, edit a different field on it (say chBox_Required), add a column, and check that SortForPrinting is still true afterwards.